Some code here is harder to read than it should be. In CubeNumberChanged, the local that holds the cube LUT slot is just called num. Elsewhere there are redundant explicit casts to object. The behaviour should stay exactly the same, and the names and expressions should say what they mean.

CubeNumberChanged reads hdrManager.CubeLUTNumber.Property through Convert.ToInt16. It clamps the value so that anything above 16 becomes 16 and anything at or below 0 becomes 1. It then assigns the result to _viewModel.CubeLUTNumber. The logic is fine, but the local named num says nothing about being a LUT slot. I'll rename it to lutNumber and leave the conversion, the ternary clamp and the assignment exactly as they are. The existing comment already explains the bounds, and Convert.ToInt16 still throws on out-of-range or non-numeric input with no catch here. This tidy-up doesn't change that, so I won't touch it.

In the other files I'm dropping the casts on assignments to prop.Property and _keypad.Input. Those casts are probably redundant: the targets look object-typed, so boxing should happen implicitly. I still need to confirm those property types before trusting that. A test should pin the clamp at 0, -3, 7, 16 and 20, mapping to 1, 1, 7, 16 and 16.